In the ledger view's selection-changed handler, the loops that total the selected rows' quantities use an unclear variable name, `ert`, and apply a null-forgiving `!` right after an explicit null check. I want the code to read cleanly with no change in behaviour.

Today the handler walks `e.AddedItems` and `e.RemovedItems`. It casts each element with `as KrakenLedgerRow`, checks for null, and then adds or subtracts `Quantity` from `totalCashSelected`. The local is called `ert`, which tells a reader nothing. Each access is written `ert!.Quantity`, even though the `if (ert != null)` guard already establishes non-null. That makes the `!` noise, and it hints at doubt that isn't there.

I'll rename the local to `row` in both loops and drop the `!`. The null check stays, so elements that are not `KrakenLedgerRow` are still skipped. The adding and subtracting logic and the clear-at-zero behaviour below it stay as they are. A pattern match like `if (elem is KrakenLedgerRow row)` would be tighter, but I'm keeping the same shape to stay minimal. This is a readability change only, so no test behaviour should change. A test that selects and deselects rows and checks the running sum would still pass.